When the "Rainbow" color scheme is picked in ComboBox1 and "General text" is then chosen in ListBox1, ListBox3 does not show the right color. It should show "Purple". Users expect the color list to reflect the active scheme, and a test should guard this.

The drawing test already prints a page through `main` and checks pixel colors for outline and background. It never exercises the interaction between the scheme selector and the element and color lists. With "Rainbow" selected in `ComboBox1` and "General text" selected in `ListBox1`, I expect `ListBox3.SelectedItem` to become "Purple". The handler that syncs `ListBox3` from the scheme and element probably misses this case, or looks up the wrong entry, so the color list does not update. I need to trace the selection-changed handlers on `ComboBox1` and `ListBox1` and fix how they pick the color for the chosen element.

For the test, I'll set both selections in that order, since ListBox1 changing after the scheme is the path users take. Then I'll assert the string "Purple" on `ListBox3`. I'll put it right after the existing pixel checks and before the micrometer menu click. That pins down the scheme-to-color mapping without changing the earlier assertions. I should check whether changing the scheme affects the later `PrintedPage` assertions. The micrometer part may render with different colors now.